The mission network handlers read integer fields such as the response code, the lively (activity) points, a task's status and its progress from the JSON payload, and every read is wrapped in an explicit integer cast. The reads already produce integers, so these casts add clutter without doing anything. They also suggest a type conversion that isn't happening, which makes the parsing harder to read. Tidy the mission message handling so integer fields are read plainly. Login, reward, task update, daily reward and daily refresh must behave exactly as they do now.

In missionNetMessage, each handler starts by pulling "code" out of packet.jsonObj with getInt and putting an (int) cast in front of it. GetMissionDataByLogin, ReceiveRewardData, ReceiveMissionUpdataData, ReceiveDailyReward and ReceiveDailyRefreshData all do this. Some of them do the same for payload fields: "livelyNum" in both the login and refresh paths, and "status" and "progress" in the task update path. The results go into int locals and are then compared against zero or handed to missionAgent methods such as InitDailyTask.

The casts only make sense if getInt returns something wider than int. The method name and every call site treat the value as an int. Before dropping the casts I want to open the JSONObject class and confirm that getInt's return type really is int. If it returned a long or a double, removing the cast would not compile in C#, because narrowing needs to be explicit. So the compiler catches that case rather than it turning into a silent behaviour change. If the return type is int, the cast is a no-op and removing it cannot change any value, including negative ones like the -1 status the update handler mentions.

I am removing the casts instead of keeping them "for safety" or adding a wrapper helper. An explicit cast on an int does nothing, and it hides the real contract of the JSON accessor. A reader might assume truncation or range checking happens there, and it does not. A helper would only add indirection for a pattern the library method already covers. I am leaving the control flow alone: the code == 0 checks, the order of reads, and which branch reads "content". Note that ReceiveDailyRefreshData reads "content" inside the success branch, while the other handlers read it up front. That stays as it is.

The same redundant cast pattern probably appears in other message handlers across the project, and it makes sense to clean those up together so the style is consistent. Each one needs the same check that it calls getInt and not some differently typed accessor. The other thing to confirm is that no call site relies on the cast to pick a particular overload of a missionAgent method. Since the values are already int, overload resolution should come out the same.

Because behaviour should not change, the useful tests feed fixed packets through each handler and assert what missionAgent receives. Successful login and refresh packets should pass the same livelyNum through to InitDailyTask. An update packet with status -1, 0 and 1 and a known progress should reach the agent with those exact values. A packet with a nonzero code should leave the task lists untouched, since the login handler's comment says only an error is logged. A clean compile of the project is the main guard that getInt's type matches the int locals.